Screen fades run backwards. In the main menu the BlackFader (and the PracticeFader) start out active and covering the screen, where they should only appear when something fades. In the tutorial, when the gate moves the player to the firing range, the screen should go black while the player moves and then clear as the auto-fire window pops up. Instead the fade goes the wrong way, so players see the jump or a dark screen. Fades should cover and clear the screen in the right order.

Today ScreenFade.FadeIn sets FinalFloat to 0, which clears the screen, and FadeOut sets it to 3, which darkens it. The callers probably use FadeIn to cover and FadeOut to reveal, so every fade has the opposite effect. I'll swap the two targets so that FadeIn covers and FadeOut clears, and fix the comments to match. That is better than reversing each call site. The scene builder has a second problem. Fader creates BlackFader and PracticeFader active and never sets the Image colour, so they sit over the menu from the very first frame. I'll create both inactive. I'll also make Fader set a black colour with alpha 1 when the fader starts active and alpha 0 when it doesn't. That way a caller that switches one on starts from clear and fades to black. Other users of the inverted methods still need a check.

The tutorial test should pin the visible result. Right after the tutorial opens, no BlackFader image is on screen. Once the gate puts the player at (0, 1, -20), a BlackScreen image is on screen. After 90 more frames, while the AutoFireOKButton window shows, that image is gone again. Only then does the test click through to the target shooting.